Running a command on a connector that implements ITransactionConnector through ApplicationExecutor fails with a KeyNotFoundException. No transaction session has been stored for that connector yet, so there is nothing to look up. Transactional connectors therefore can't be used from an application at all. Running a command on such a connector should begin a transaction session for it. Every later command for that connector should run in that same session until the executor commits or rolls back. This is needed so that a run of writes to one backend succeeds or fails as a unit.

Today, when ApplicationExecutor hits a connector that is an ITransactionConnector, it reads the session out of _sessionByConnectorName with the indexer, keyed by the connector's configured name. Nothing on the path I'm looking at ever adds an entry, so the first transactional command throws KeyNotFoundException before the connector is ever called. The interface has ExecuteCommand and GetCommandMetadata overloads that take a session, but it gives the executor no way to get one.

The fix has two parts. ITransactionConnector gets a BeginTransaction method that returns the session as an IDisposable. That way the connector owns what a session is, and the executor just holds it. In the executor I switch the indexer to TryGetValue. On a miss, I call BeginTransaction and store the result under the connector name. Starting lazily means an application never opens a transaction on a connector it doesn't use. The other option would be to open sessions for every transactional connector up front, at construction or at the first command. That would start transactions that may never be used and would need a matching cleanup for each of them.

Adding a member to the interface breaks every existing implementer, so each ITransactionConnector in the solution needs a look and an implementation. Commit and Rollback in the executor presumably go through the stored sessions and call CommitTransaction or RollbackTransaction. I still need to check that they clear the dictionary afterwards. If they don't, the next command reuses a finished session instead of beginning a new one. GetCommandMetadata with a session probably has the same lookup problem and is worth checking.

The test should configure one connector with one command and put a fake transactional connector into configuration.Cache under "connector-db". It then runs the command twice and commits. It should assert that BeginTransaction was called exactly once and that the call order is two runs in session 1 followed by a commit of session 1. The fake's session-less ExecuteCommand should throw, so the test fails if the executor takes the wrong overload.